Adding a new switch leg to a zone with "last used load type" fails when the selected area has no qualifying switch leg yet. Instead of an error, the new leg should still be added and assigned to the zone, with no load configuration.

AddNewSwitchLegWithLastUsedLoadTypeAddAssignToZone reads LoadType straight off whatever GetLastSwitchLegInArea returns for SelectedAreaModelView. The doc comment even states the precondition that a leg must be found. In an area with no qualifying legs, probably a fresh area, that lookup presumably returns null, so the property access throws a null reference and the user gets nothing. I could guard earlier and skip the add. But the intent is to create a leg, and when there is no prior leg to copy, LoadType.NoConfiguration is the natural neutral default.

So I'll use a null-conditional read with a fallback to NoConfiguration. I'll also update the summary so it describes the fallback and no longer states a precondition. AddSwitchLegToZoneAndAssignLoad is still called in both cases. A test should cover an area with no switch legs: the add succeeds and the new leg has NoConfiguration. A second test should cover an area with an existing leg: the new leg still copies that leg's load type.